On macOS, reading the system proxy settings breaks values that contain colons. For an IPv6 proxy server, or any line whose value is a URL such as an auto-proxy address, only the text between the first and second colon is kept, so the server or URL comes back cut short. The full value after the key is needed for proxy detection to work. The shell processes started to query network settings should also be disposed rather than left open.

Both parsers in this proxy class split each output line on every colon and take the part at index 1 as the value. The loop over NetworkProcess output compares the first part against "Enabled". The loop over proxysettings switches on the trimmed key. Because of the plain Split(':'), an IPv6 server like an address full of colons, or a value with a scheme separator, loses everything after its second colon. The comment in the proxysettings loop even notes that the value is only the second colon field. The smallest fix is Split(':', 2), which keeps the key as everything before the first colon and the value as everything after it. The Length > 1 checks and the key comparisons still work unchanged. I prefer this over rejoining parts[1..] or using IndexOf, because it fits the existing structure. Lines with no colon still fail the length check as before, and Trim still strips the space after the key. I'll rewrite the comment to say the value is everything after the first colon.

While I'm here, the three Process objects (networkServicesProc, NetworkProcess, networkProcess) are created without being disposed. Declaring them with using releases their handles when the scope ends. A test should feed a settings line with an IPv6 server and one with a URL value, and check that each value comes back whole. It should also check that the existing key handling still works, for example that Enabled is on only for an exact "Yes".